Two overlay behaviours are wrong. When the user confirms the URL that `ShowUrl` displays, the app opens it over plain http instead of https. Calling `DelayDo` again also drops any action already waiting, so only the newest one runs. Confirmed links should open over https. Every delayed action should run exactly once, after its own delay.

When the sure button is pressed after `ShowUrl("127.0.0.1/app.apk")`, `Application.openedUrls` receives "http://127.0.0.1/app.apk". The scheme the code puts in front of a bare host is probably just "http://", and it should be "https://". The cancel path stays as it is: it still opens nothing and does not quit.

With `DelayDo`, the current test expects a first action with a 1-second delay never to run once a 2-second one is queued. That means the overlay probably keeps a single pending delay and replaces or stops it on each call. Callers that queue several delayed actions lose all but the last one. I want each call scheduled on its own rather than sharing one pending slot. The cancel-previous behaviour is exactly the bug, so I won't keep it behind some option.

The test should step time and check both counters. After 0.9 seconds neither action has run. After a further 0.2 seconds only the first has run. After another second both have run. After two more seconds both counters still read 1, which shows that no action repeats.